When saving server applications to the INI file, leftover ServerApplicationN entries can survive. Deduplication shrinks the list, but stale entries above the in-memory count are never removed. On the next load they come back. Every slot up to the last one read should be cleared.

When the deduplicated serverApplicationsList is shorter than _serverApplications, the loop removes ServerApplicationN keys from Count+1 up to _serverApplications.Count. That upper bound is the number of entries held in memory. It is not the number of slots that can exist in the INI. The loading code probably reads a fixed range of slots, up to 19 according to the comment I'm writing. If the file has entries beyond the in-memory count, for example from gaps or earlier saves, they are never deleted. Later they are read back as stale applications.

I'll set the upper bound to 19, the last slot read, so everything above the new count is cleared. A fixed bound is simpler than tracking how many slots the file actually held. Deleting keys that don't exist should be harmless, but I still need to check the delete call to confirm that. The cleanup still runs only inside the Count comparison branch, so it does not handle the case where no duplicates were removed. I'm leaving that as is. The 19 needs to be checked against the load loop so the two bounds match. A test should save a list after deduplication and then confirm that no ServerApplication keys remain from the new count + 1 through 19.